Some field and local names in the mod say little about what they hold. In the chat extras, `_chatElement` holds the `Chat` instance that the chat element was last built for, not the element itself, so it reads wrong. I want names that say what each value really is, so the code is easier to follow. Behavior must not change.

In `ChatExtras`, the private field `_chatElement` is typed `Chat`. The update path compares `Chat.instance` against it, sets it to the current chat, and then calls `ChatElement.Create(chat)`. So the field holds the chat the element was made for, which means the element is built again when a new `Chat` instance turns up. The name suggests it holds a `ChatElement`, and that is confusing right beside the local `element`. I'm renaming it `_elementFor` to say "the chat the element was built for". The type and the guard logic stay exactly as they are. I'm not turning the field into a stored element reference, because that would change behavior.

The same cleanup runs through the party code. There `_for` becomes `_loadedFor`, `AnswerSeconds` becomes `AckSeconds`, and the prompt locals become `yes`/`asker`. Each of these is a pure rename. I still need to check every use of `_chatElement` in this file so none is left behind. No new test is needed beyond confirming the build and that the element still shows after a chat reload.